When a touch is released in the 2D touch sensor, buttons get their pressed state cleared, but no click is ever delivered. Tapping a button therefore does nothing. On release, the button that owns the touch should receive a click, in every release branch.

Right now, when a touch ends, each branch of the sensor finds the relevant button. That is either `uiButton` or the linked `t.link`. The branch then calls `OnPress(false, Vector2.zero)` and resets `touchId` to -1. Nothing in these paths signals a click, so a completed tap only looks like a press and release. That is why buttons don't act. The fix is to call `OnClick()` on that same object right after the press is released and the touch id is cleared. I'll do this consistently in all five release branches, including the outer fallback that handles only `t.link`.

The other option is to fire the click from inside `OnPress(false, ...)` on the button. That would couple press-state handling to click semantics, and it would affect any other caller of `OnPress`. So I keep the click at the release site here. `OnClick` probably needs to exist on the button class, and that still needs a look. A test should show that a single tap fires exactly one click on the owning button, and that `touchId` ends at -1.